The caching infrastructure code has collected clutter that makes it harder to read. The two cache-handling classes in this file spell out the full namespace for the cached-store parameter on every insert, update, delete and refresh override. Nearby files have duplicated and unused using directives, a redundant boolean ternary, and a temporary variable that is returned straight away. I want this tidied so the code reads cleanly and consistently, with no change in behaviour. Each kind of change should still touch the cache exactly as it does now.

In this file, two classes override the four cache hooks: CachedInsert, CachedUpdate, CachedDelete and CachedRefresh. Each one takes the cached store as Raldatro.Framework.Caching.ICached<TInput, TOutput>, written out in full. The second parameter, CacheUpdateData<TInput, TOutput>, is written without a prefix. The first class is the eraser, and it calls cached.Remove(data.Id) for every kind of change. The second class also removes on insert, delete and refresh. On update it calls cached.Set(data.Id, data.Value, data.Unique). The fully qualified form adds nothing here, and it makes the signatures long and inconsistent with the parameter next to them.

I plan to write the short name ICached<TInput, TOutput> in all eight overrides and leave the bodies and comments as they are. Another option is a using alias, but that would be more ceremony than a plain name needs. The file sits in Raldatro.Framework.Infrastructure, so the short name only compiles if Raldatro.Framework.Caching is imported here. CacheUpdateData already resolves without a prefix, which probably means the import is present, but I still need to confirm it. I also need to check that nothing named ICached is visible from the Infrastructure namespace or any other imported namespace. If one were, the short name could bind to the wrong type and the overrides would stop matching the base signatures.

The same pass covers the neighbouring files:
- One file drops the import of Raldatro.Framework, the duplicate System.Collections.Generic and System.Linq, and the unused System.Web and System.ComponentModel.Design.
- Another file drops an unused System.Runtime.CompilerServices import.
- The expression builder returns its Expression.Lambda result directly instead of storing it in p first.
- The deserializer's Bool case becomes bytes[0] == 1 instead of the equivalent ternary.

None of these changes alter semantics.

Since behaviour must not move, the main check is that the project builds and every override still matches its base method. Tests should confirm that the eraser removes the key on all four change kinds. For the other class, they should confirm that update still calls Set with the unique read before the change, and that the other three change kinds still remove the key. The Bool deserialization should still give true only for a first byte of 1.